The form that bulk-records a service delivery for many children at once has no UI test. It should list only the children whose contract is active on the chosen date and holds the service billed per delivery. Executing it should then write one delivery row per listed child, with the entered quantity and a price of quantity times the unit price. Children whose contract has already ended must be left out. This form drives billing, so a regression here silently charges the wrong families or misses charges. The behaviour needs pinning down.

The test class already drives WinForms screens against a seeded database. It runs each scenario as admin through RunAsAdmin with a static companion method. It uses helpers like Seed, Exec, Scalar, Get, Call and Answering to set data, reach private controls, invoke handlers and answer message boxes. The bulk service insertion form, serviziAutoInsert, is not covered. Its job is billing-relevant, so I want at least one scenario that pins down who gets charged and how much.

The interesting rule is eligibility. A child should appear only when their contract covers today and lists the selected service with type 'PS', which I take to mean priced per delivery. So I need two children with the same service. The seeded child, ids[0], gets a contract running from yesterday to a year ahead. A second child, Sara, gets one that ended yesterday. The end date is strictly before today, so it tests the exclusion sharply rather than leaving slack. Sara also needs a sediBimbi row so that she fails only on the date and not on site membership. I set prezzoSingolo on the service to 4.50 and the contract line price to 4.50 too, so the expected amount is unambiguous whichever field the form reads.

For the flow, I show the form, pump events, and pick index 1 in the servizio combo, probably because index 0 is a placeholder. I click the list refresh button, wrapped in Answering(OK), in case the form raises a dialog. The comment notes that executing with nothing listed does nothing, so loading the list first is required. Then I assert that bimbiDGView has exactly one row and that its bimboID cell is ids[0]. Those two assertions cover both inclusion and exclusion at the listing stage.

For the write, I select the radio for setting a fixed quantity, impostaNumRButton, set impInt to 2, and run executeButton_Click under Answering(OK) for the confirmation. The quantity of 2, not 1, is deliberate: it lets me tell a total of qta times unit price, 9.00, apart from just copying the unit price. I check that bimbiServizi holds qta "2" for ids[0], the service and CURDATE(). I check that prezzo equals 9.00. I also check that no row exists for Sara, which covers the write path independently of the grid. The qta comparison is a string; that assumes Scalar's value stringifies to "2", which matches how the column is probably stored, but it is worth confirming if the assertion is brittle.

Finally the form closes under Answering(Yes). The close probably prompts something like "are you sure", and answering Yes keeps the test from hanging. This mirrors the previous test, which closes with No for its own prompt.

The contract inserts fill every column the earlier tests use: asilo 'Nido', ragSocialeID 1, the subscriber as dfAdulto1, perc1 100, perc2 0 and cauzione 0. That keeps them valid under whatever NOT NULL constraints exist. The contract lines use SELECT MAX(ID) FROM contratti right after each insert, which is safe in a single-connection test. No production code changes; this only adds coverage.